The firmware-prefix enum TypePrefixFw is referenced under inconsistent member names across the app: PRINERA_CO, LSWL_L, AMWL_A, MKWL_K, RDWL_R, Undefined, plus AR_guaranteed, LS_surface, AM, MK, RD, Leja and others. Different views and view models pick different names for the same device family, so they disagree about which panel or settings page a device gets. Every caller should use one canonical name per family (PRINERA, LSWL, AMWL, MKWL, RDWL, AGLS and IUnknown), so that each device type always maps to the right view.

In ItemBleDevicesMain, ChangeView switches on prefixFw and builds a device-specific view: ItemBleDevicesPrineraView, ItemBleDevicesLswlView, ItemBleDevicesAmwlView, ItemBleDevicesMkwlView, ItemBleDevicesRdwlView. The case labels use suffixed names like PRINERA_CO, LSWL_L, AMWL_A, MKWL_K and RDWL_R. The constructor calls ChangeView(TypePrefixFw.Undefined) so that the default branch gives the PRINERA placeholder panel. Other view models and pages name these same families differently (AM, MK, RD, LS_surface, AR_guaranteed, Leja, ARRAY_MARKERS, SOLO_FEEDBACK), so the enum is being aligned on one short set of names.

In this file I only change the labels: PRINERA, LSWL, AMWL, MKWL, RDWL. The constructor call becomes IUnknown, and the comment above it is updated to match. The IUnknown name is odd, but it is the canonical "no type" value. It still has to fall through to the default case and not match any explicit label, so the placeholder stays the PRINERA panel. I keep the switch shape and the view construction exactly as they are, so behaviour per family does not change, only the identifiers.

Other files change along with this one: carousel view models, MenuSettingsRdwlPage, and the receiver list pages, where MKWL now marks the marker table and AMWL picks the Amwl table. Any remaining reference to an old name will fail to compile, so the build will catch anything I miss. A test should check that each of the five values gives its matching view type, and that IUnknown gives the PRINERA view.